The LC2030 pump driver no longer builds against the current shared libraries. Its pump settings code still creates the parameter-entry dialog from the old CBM20A common UI assembly. It also uses enum member names from CommonData that have since been renamed: the solenoid valve model, and the pump-on and pump-off action types. The driver should build again and behave the same as before. The flow, pressure-limit and valve dialogs should still open, the gradient valve dialog should still be skipped when no valve model is set, and pump on/off should still trigger the tile's actions.

Right now the pump settings code creates its shared `_paramSettingUI` from `CBM20A.CommonUI.ParamSettingUI` in three places: the flow, minimum-pressure and maximum-pressure handlers. The gradient valve handler returns early when `_data.ValveType` is `EnumSolenoidValveModel.Unknown`. The pump-on and pump-off handlers look up `EnumActionType.FusePumpOn` and `FusePumpOff` on the parent tile. Elsewhere in the driver the same renaming shows up. `EnumPumpMode.Isocratic` becomes `ISO`. `EnumModule.Pump` becomes `Integrated_Pump`. `EnumPumpCommand.None` becomes `Unknown`. The valve models become `FCV11AL`, `FCV11ALS` and `None`. So this file is one of several that still reference names that probably no longer exist in CommonData and the base UI libraries.

The fix is to point each reference at the current name and keep the logic as it is. The lazy null check and the single shared `_paramSettingUI` instance stay. I construct `Calvetix.LCDriver.LCBaseUI.ParamSettingUI` with its full name rather than adding a using. The file may already import other namespaces with a type of the same name, and the full name avoids any ambiguity. The valve guard needs care, because I can't carry the old name over one for one. In the other file, the "no valve" case that used to be `Undefine` is now `None`, and `None` is the value that means no model is configured. So I compare against `None`, which keeps the intent of not opening the gradient valve dialog without a valve. I should check that nothing in the current enum still means "unknown", since that case would now fall through to the dialog. The comment above the check still says "Unknown", so it needs a wording update too. The pump on/off lookups map directly to `PumpOn` and `PumpOff`. The null-tile, non-action and disabled-action early returns stay as they are.

Tests should cover several things. The three parameter dialogs create one `LCBaseUI.ParamSettingUI` and reuse it. The gradient valve handler returns without a dialog when `ValveType` is `None`. The pump-on and pump-off handlers fetch the `PumpOn` and `PumpOff` actions and run them only when the action is enabled. Calling either handler with no parent tile does nothing.